Several local variables and one parameter in the bank/credit-card statement form have misleading or misspelled names. There is `flg` and the typo `falgNone` for the "every row checked / no row checked" tracking, `reservedCheckedStatus` where "preserved" is meant, and `accountCurrExRate`/`currencyExRateList` for values that are really a currency and a currency list. Neighbouring code that opens the account chooser is getting the same cleanup. I want these names to say what they hold, so the code reads correctly to the next person. Behaviour must not change at all.

Right now the account-chooser path in this form queries `dbase.queryCurrency(controlPanel.GetCurrency())` and `dbase.queryCurrencies()` into `accountCurrExRate` and `currencyExRateList`. It then passes them to `SetCurrencyFilter` with a literal `false` when `TestSageUS` is off. Nothing about exchange rates happens there: the values are the document's currency and the list of currencies, so I'll call them `docCurrency` and `currencies`. `FillCreditCardStatementForm` takes an optional `reservedCheckedStatus` and just forwards it to `FillCreditCardGridView`. The intent is clearly to preserve the existing check state, so `preservedCheckedStatus` is the honest name.

The checkbox-summary block is the worst one. It walks `dgvBanksStmt.Rows`, ANDs each checkbox cell into `flg` and `falgNone`, then picks `rbBankCheckAll` or `rbBankCheckNone`, after first setting `rbBanksCheckDummy`. `allChecked` and `noneChecked` describe exactly what the two accumulators mean, and the nearby comment has to be updated to use the new names. I'm leaving the logic alone: a null cell value still counts against both flags, so a partly unset grid keeps the dummy radio selected. In the other files the third `SetCurrencyFilter` argument is being named `showAllCurrencies` everywhere. Here it's a bare `false`, so there's no local to rename. I could introduce a named local for consistency, but a literal is already unambiguous at this site and I'd rather keep the edit minimal.

The one rename that isn't purely local is the optional parameter. In C#, a caller that passes it by name (`reservedCheckedStatus: true`) would stop compiling. So I still need to search the project for named-argument uses of `FillCreditCardStatementForm`. Positional callers are unaffected. I should also check whether `FillCreditCardGridView` has a parameter with the old spelling that deserves the same fix. The other renames are method-local, and the compiler will catch any missed reference.

Since this is meant to be behaviour-neutral, a test should pin down the radio-button outcome of the summary block. With all rows checked, `rbBankCheckAll` is selected. With all rows unchecked, `rbBankCheckNone` is selected. With mixed rows, or any row whose cell value is null, `rbBanksCheckDummy` stays selected. It's also worth confirming that the chooser still receives the same currency and list and the `false` flag when `TestSageUS` is off, and no filter when it's on.